The tile-geometry (TG) cache is written under the feature cache version, while the size calculation looks for TG data under the TG cache version. When the two version settings differ, the reported cache size misses TG data or counts the wrong folder, and bumping the TG cache version does not give TG data a fresh cache location. TG data should be stored and measured under its own TG cache version.

Right now TG_CACHE_FOLDER is built as the global cache folder, then "tg_cache", then FEATURE_CACHE_VERSION_FOLDER, then the cleaned per-server id made from ServerHostName and ServerHostIP. The size routine, though, filters the "tg_cache" root by TGCacheVersionFolder, and the comment beside it already admits the mismatch. So when the feature and TG versions differ, data lands in one subfolder and gets measured in another. Changing the TG version also does nothing to where TG data is written, which defeats having a separate TG version at all. The fix is to build the write path from TG_CACHE_VERSION_FOLDER so it matches the filter already used when sizing. I'm not changing the sizing side to use the feature version, because that would keep the TG version unused and tie TG invalidation to feature changes.

One edge case: existing TG data under the feature-version folder becomes orphaned once the versions differ. It will probably still be counted, or not, depending on how GetDirectorySize treats the excluded names, which needs a look, and it is not cleaned up automatically. I should check that TG_CACHE_VERSION_FOLDER is set before this initialization runs and that it holds the same value as TGCacheVersionFolder. A test should set different feature and TG versions and assert that TG_CACHE_FOLDER sits under the TG version subfolder, and that data written there is included in the total size.